Other code, such as the results screen and the player profile, needs a string setting's value in two forms: as shown in a rich-text field, and with its rich-text tags removed for plain text and the network. String settings should also convert to a plain string. Right now callers can only read the raw value.

The string setting keeps its value in CurrentValue, tracks a saved value for IsModified, and can Reset to its default. It offers no other way to read the value. The new results scene writes each player's name into a results line through playerName.CurrentValueNoTags. Player names and other free-text values may carry rich-text markup, and that markup should not end up in plain output or network messages. I add two read-only views. CurrentValueDisplay returns the value unchanged, because text fields draw the tags themselves. CurrentValueNoTags passes the value through StringUtils.StripTags with false as the second argument. I still need to check what that flag controls.

I also want the setting to behave like a string. An explicit string conversion and a ToString override, both returning CurrentValue, let callers format or cast it without reaching into the field. I make the conversion explicit, not implicit, so the type is never turned into a string by accident. A test should check that a tagged value keeps its tags in the display form and loses them in the no-tags form, and that a value with no tags comes out unchanged.